The Job 14 tests only cover the simplest fire drill: one operative on site, accounted for by fingerprint, then signed off. They never check that a name typed in the search filters the list. They never check that the switch narrows the list to operatives not yet accounted for, or that a partial roll call gives the "only accounted for" warning. They never check that the signature page names the authoriser. The toolbox talk, where an operative is found by name and then appears under Selected Operatives, has no test at all. These paths need coverage so that regressions in them are caught.

Today the fire drill test registers the device and opens On Site with one operative signed in. It starts a fire drill, which shows "(0 of 1)", and uses Beth's fingerprint to reach "(1 of 1)". It then gets the "All 1 signed in personnel accounted for" message, takes Dana's fingerprint as authoriser, signs, finishes, and checks that tblEvacuation has a signed fire-drill row by Dana with Beth in tblEvacuationUsers. With only one person on site, filtering and the accounted-for switch cannot be told apart from doing nothing, and the partial roll-call path is never reached.

So I want a second operative on site. Before registering, I insert a second tblTimeLogs row for user 1001, Alan. I copy login_date from time_id 1 so he counts as signed in the same way Beth does. The test then expects "Currently 2 operatives on site" and "(0 of 2)". It types "Alan" into the search, fingerprints Beth, flips the switch off, and goes on. The warning should now read "You have only accounted for 1 out of 2". After Dana's fingerprint, the signature page should show "Dana Okafor". Whether that page actually names the authoriser still needs a look; if it does not, the page needs to. The database assertion stays as it was, because only Beth is accounted for.

The hard part is checking that something is gone. `app.WaitFor` only waits for text to appear. The screen text probably holds earlier page dumps, each starting with a "==== " header, so "Beth Morgan" from before the search would still match. I'll add a small local helper that takes only the newest dump, from the last "==== " onwards. It waits until every expected text is present and the hidden one is absent. It polls every 100 ms, gives up after 60 seconds, and throws an xUnit failure that includes the whole screen. If no header exists, `LastIndexOf` returns -1, so I clamp the start with `Math.Max` to 0 and the helper then looks at the whole text. I use it three times in the fire drill test. After the search, Alan and "(Next)" show but Beth does not. After the fingerprint, "(1 of 2)" shows and "(0 of 2)" is gone, so a stale counter cannot pass. After the switch, Alan shows and Beth, now accounted for, does not.

For the toolbox talk, I add a separate test. It starts from the normal one-operative setup, picks "row: Toolbox talk", waits for the search field and types "Alan". It taps "Alan Carter" and then the Selected Operatives tab, which should read "(Selected Operatives(1))". On that newest page Alan and "(Next)" must show, and "Fingerprint Confirmation" must not, which proves the tab switched rather than a confirmation page opening.

That tab tap needs a change in the evacuation user list view. The tab buttons are transparent overlays on top of labels and carry no text, so the test host cannot find them by name. I'll give the find button its label's text. I'll bind the selected button's text to `SelectedOperativesCount` with the format "Selected Operatives({0})". Both texts get a transparent colour so the visible labels still do the drawing and the look does not change. I considered tapping by position instead, but that would be fragile; naming the buttons is cleaner.

Together the tests should pin down a few things. The search filters the list, and the fingerprint updates the counter. The switch hides accounted-for operatives, and a partial roll call warns with the right counts. The authoriser's name reaches the signature page, and the evacuation is saved with the signature. The toolbox talk's selected tab lists the operative added by name, with its count in the tab title.